In the prov_cambios test, the final AS_GetRecords call writes its out count into `errores`, the same variable that earlier holds the AS_ApplyUpdates error count. That muddles what the test is checking. The record count should go into its own local, leaving `errores` meaning only update errors.

The test declares a single int, `errores`, and passes it as the out argument to two different calls. AS_ApplyUpdates fills it with an error count, and the test asserts 0 and then 1. The last AS_GetRecords call uses the same variable for its out count. That out value is probably a record count rather than an error count. Nothing is asserted on it after that call, so the test passes either way. The problem is that a reader may think the error count is being reused or checked there, or someone may later add an assertion on `errores` and get a confusing value.

I'll declare a separate `registros` int next to `errores` and pass it to AS_GetRecords. The assertion on the returned rows (ids 2L and 3L) and the earlier checks on `errores` stay as they are. Nothing else needs to change. I'll also avoid asserting on the new count for now, since it is unclear what value it is meant to hold.